Module profile providers give no common way to ask where a profile lives on disk. Callers have to know whether a profile came from an assembly or from a generic profile file before they can find its files. Every provider should expose its profile's root directory through the shared profile interface.

Right now this file holds the two concrete flavours of profile provider. IDllModuleProfileProvider exposes AssemblyFullName and ConfigPageMgrClassName. IGenericModuleProfileProvider exposes ProfileFullName. Both derive from IModuleProfileProvider, but nothing they share says where the profile's files are, so callers are pushed toward casting to a specific flavour. I want the base IModuleProfileProvider to carry a documented ProfileDirectory string. I'm making this file the home of that base interface and moving the two derived interfaces, unchanged, into their own file. Adding a directory property to each derived interface separately would keep the type-sniffing the change is meant to remove.

Wherever IModuleProfileProvider is declared today probably needs checking, so it ends up with exactly one definition. Every class implementing either derived interface must now supply ProfileDirectory. For the assembly case that is probably the folder containing the assembly. For the generic case it is probably the folder containing the profile file. Whether the returned path carries a trailing separator needs a decision. Tests should pin down that each implementation returns the directory matching its assembly or profile file.